MediaStreamSource is incomplete. Its members already read a wrapped native reference and a table of lazily created interfaces, and it defines equality, but those pieces are not all there. It probably fails to build, and a native MediaStreamSource has no way to be wrapped when marshaled. Creating a source from one or two stream descriptors also has no path to the activation factory. I want the class completed so that it compiles, wraps native instances, exposes its secondary interfaces, and can be created from descriptors. The same gaps should be closed in the related descriptor and request classes.

Today the class keeps a documented helper that returns `_inner`'s pointer when `_inner` is set and falls back to NativeObject otherwise. `operator==` and `GetHashCode` both read that pointer. The class does not declare `_inner` itself, and it has nothing to hold the per-interface lazies that the rest of the file probably looks up. C# also requires `operator!=` whenever `operator==` is defined, and that is missing. The interface-query path probably calls an `IsOverridableInterface` check, which is absent too. So I am filling structural holes rather than changing behaviour.

For wrapping, I'm adding an internal constructor that takes an `IObjectReference`. It QIs for the IID of `IMediaStreamSource`'s helper type and stores the result in `_inner`. It also builds `_lazyInterfaces` with entries for `IMediaSource`, `IMediaStreamSource2`, `IMediaStreamSource3` and `IMediaStreamSource4`. Each entry is a `Lazy<T>` over a `Create...Interface` method. Those factory methods probably already exist elsewhere in the partial class, but I need to check that each name matches. `_inner` starts as null, so instances that did not come through this constructor still fall back to NativeObject, as the existing comment describes. `operator!=` is just the negation of `==`, so the two cannot disagree. `IsOverridableInterface` returns false, because the class is sealed and has no overridable interfaces.

For creation, I'm adding a nested `_IMediaStreamSourceFactory` with `CreateFromDescriptor` at vtable slot 6 and `CreateFromDescriptors` at slot 7. Slots 0 to 5 belong to IUnknown and IInspectable. The factory object reference comes from `ActivationFactory<MediaStreamSource>.As` with the factory type's IID. I considered resolving the factory in a static field initializer. I decided against it: if activation fails once, a static initializer fails for the life of the type. Instead `Instance` uses `??=`, so a failed attempt leaves `_instance` null and the next use tries again. Two threads racing on first use can each build an instance. That only costs an extra factory QI and is harmless. Each method marshals its descriptors with `MarshalInterface<IMediaStreamDescriptor>.FromManaged`, disposes them in `finally` even when the HRESULT throws, and returns the raw result pointer. The public constructors that call these methods probably take ownership of that pointer, and I should confirm they do.

The same gaps exist in the sibling classes, so they need the same treatment. `VideoStreamDescriptor` gets its factory `Create` at slot 6, which marshals `VideoEncodingProperties` as an inspectable, plus a wrapping constructor and lazies for `IMediaStreamDescriptor` and `IMediaStreamDescriptor2`. The starting-request, deferral and switch-streams request classes have no secondary interfaces. They only need `_inner`, the wrapping constructor, `!=` and `IsOverridableInterface`. The ABI `IMediaStreamSource3` implementation also has to exist so that the lazy cast for `MaxSupportedPlaybackRate` resolves. That property's getter is slot 7 and its setter slot 6, and the nullable double is marshaled as a boxed inspectable.

One edge case is a null descriptor. `FromManaged` presumably yields a null pointer, and the native side decides whether to reject it. I don't want to add a managed check that the platform may not need. Another is the `As` call in the wrapping constructor: it throws if the object does not implement `IMediaStreamSource`. That is the right failure for a mistyped object.

Tests should pin down the following. Constructing from one descriptor and from two both produce working sources. A native MediaStreamSource marshaled back to managed code wraps correctly, and `==`, `!=` and `GetHashCode` agree for two wrappers of the same object. Casting to `IMediaStreamSource3` reads and writes `MaxSupportedPlaybackRate`, including null. A failed factory lookup does not get cached.